Every bill-inserted handler still casts the bill validator's denomination to decimal before adding it to the reload amount, the stored-value balance and the recorded bill. Those casts are now redundant clutter. They should go, with totals and logging staying the same.

Right now the handler in this activity casts `e.Denomination` to decimal three times. It does this when adding to `transaction.ReloadAmount`, when adding to `transaction.StoredValueInfo.Balance`, and when building the `Bill`. The log line calls `ToString("c")` on the denomination directly. The same casting shows up in the session service handler and in another activity's `Bill` construction. The casts are probably left over from when `BillValidatorEventArgs.Denomination` had a different numeric type. Assuming it is decimal now, they do nothing and hide the real type. I'll drop them in all three places together so the handlers stay consistent.

I'm not adding a conversion helper or changing the property type, because neither is needed. The session service log interpolation can format `e.Denomination:c` directly. A test should pin the arithmetic from the code comments. A 12.50 balance plus a 20 bill should give 32.50 with a ReloadAmount of 20, and a 5 bill then a 10 bill should give a ReloadAmount of 15.